In the wattage selection dialog, choosing a wattage can return the wrong product configuration. The index handed back when the user confirms does not always match the entry that was picked, so the wrong channel system or corner luminaire gets used. The dialog should always return the index of the item actually chosen, in its source list.

Today the OK handler sets iIndex to cbWattage.SelectedIndex. That is the item's position in the combo box, but the caller uses iIndex to pick from arMultipleResultProductSystemChannels or arMultipleCalculatedCornerLuminaires. The combo box is filled inside a loop that can skip entries, since items are only added under certain conditions. It may also sort or drop some entries, which I still need to check. Once the combo box and the source list drift apart, the returned index points to the wrong element.

I'd rather not try to keep the two lists in step. Instead, I store the source index on each ValueListItem's Tag at the moment it is created, using IndexOf on the matching array. Then the OK handler reads the Tag from SelectedItem, and returns -1 when nothing is selected. IndexOf compares with Equals, which is fine here because the objects come straight from those arrays. A test should build a list where some entries are skipped, pick a later item, and check that the returned index points to the matching source element.